The offer-discount code in FamilyManager is harder to read than it needs to be. A variable named minusPrice actually holds the percentage kept, newPrice holds the multiplier, and there are throwaway temporaries plus redundant parentheses around the unlock check. I want it tidied so the 80% offer is obvious at a glance, with no change in behaviour.

When an offer button is used, the code sets minusPrice to 80 and multiplies it by 0.01 into newPrice. It then scales FamilyCoins[i] and Familybeef[i] by that value through the temporaries coins and beef, and rounds each with Mathf.RoundToInt. The names mislead: nothing gets subtracted, and newPrice is a factor, not a price. I'll rename them to percent and share, matching the wording I'm using in CheetahPowerUpManager's identical offer block. Then each assignment can round the product inline. An alternative is to hard-code 0.8f, but keeping percent separate from the conversion makes the 80 easy to change and keeps it in line with the comment.

Results must not change. The multiplication and RoundToInt are the same operations, so per the comment 5000 still becomes 4000 and 4 beef still rounds to 3. The extra parentheses around PlayerPrefs.GetInt in the unlock loop also go, and that comparison is unchanged. A test should pin 5000→4000 and 4→3 after the offer is applied.